The questionnaire data-access code wraps several `SQLExecute` results in a `(dynamic)` cast. This happens where a category is upserted, where a questionnaire answer is read and then updated, and where a relation answer is read. The casts add noise and hide what type each call returns. They can also push type checking from compile time to run time. The same kind of needless cast is being removed across the data layer. The goal is code that reads cleanly and behaves exactly as it does now.

Today `sql.UpSert<QuestionnaireCategory>`, `sql.Select<QuestionnaireAnswer>(…, true)`, `sql.Update(questionnaireAnswer)` and `sql.Select<QuestionnaireRelationAnswer>(…, true)` each have their result cast to `dynamic` before it is returned or assigned. The assignments go to typed locals, `questionnaireAnswer` and `questionnaireRelationAnswer`. Elsewhere in the same effort, explicit casts such as `(QuestionnairePool)` are being dropped from `UpSert<T>` results. That implies `UpSert<T>` already hands back something assignable to `T`. The single-object `Select` and `Update` probably return either `T` or `dynamic` already, so the extra `(dynamic)` adds nothing. I still need to confirm each signature before relying on that.

I am removing the casts outright rather than replacing them with explicit `(QuestionnaireAnswer)`-style casts. The other files are moving away from those explicit casts, and repeating the type the generic argument already names is just more clutter. If a method really returns `object`, removing the cast breaks the build, and I would rather see that than hide it. Null results, for example when no row matches, still flow through unchanged, because a null assigns the same way with or without the cast. The `questionnaireAnswer != null` check and the later use of the `Update` result therefore keep their current meaning. The upsert path returns inside the `using` block exactly as before.

A test should pin down that finishing a questionnaire behaves as it does now, both when `Select` finds a row and when it does not. It should also cover that the category upsert returns the saved object, and that loading a relation answer still fills `Details` from its value rows.